The plot window and the animation window each build the default layer for a newly added plot layer type, and the history-layer defaults exist twice. There is a population history locations layer and a population history pie graph layer. Each has a name, a time-step range covering everything population 0 has simulated, and fonts and colours. The two copies can drift apart. Adding a layer of a given type should give the same defaults in both windows, with one place to change them. Cancelling the edit dialog or picking a type that has no layer should still add nothing.

In the plot window, a private instance method named NewLayer maps a PlotTypesEnum value to a freshly constructed layer. It builds a landscape layer, a static locations layer, a static density layer, or one of the two history layers. For ERROR it returns null. The add-layer handler calls it and, if the result is non-null and EditLayer returns true, calls AddLayer. The method depends on its form in two ways: it reads m_ProjectRef for the project, and it reads this.Font for the pie graph's title and label fonts.

The animation window has its own if/else chain over the same types. For the history types it repeats the lastTimeStep computation, the layer names and the pie graph arguments, and a comment there even says "as in frmPlot". Its final else sets boolRet to false. This duplication is what I want to remove, because a change to the plot window's defaults would not reach the animation window.

I want the animation window to call the plot window's factory. I could pass it a frmPlot instance, but creating or locating a form only to build a layer would be wrong. I will turn NewLayer into an internal static method that takes the project and the font as arguments in place of the two instance members. It has no other state, so the conversion is mechanical: m_ProjectRef becomes prj, and this.Font becomes font. The plot window's call site passes m_ProjectRef and this.Font, so its behaviour does not change. Internal access is enough because both forms are in the Spatial namespace and probably in the same assembly. I will keep the landscape and static branches inside the shared method even though the animation window keeps its own handling for the types it checks first. It can pass everything else through.

In the animation window, the history branch and the bare else become one else. It calls frmPlot.NewLayer with its own project and font and sets boolRet to true only when the layer is non-null and EditLayer accepts it. The ERROR case then still results in false, matching the old else. The existing rule still holds: a layer joins the animation only when its dialog returns OK. One thing to keep in mind is that lastTimeStep casts GetPopulation(0) to BioLib.Population. This now runs for every type that reaches the fallthrough, including ERROR, whereas before it ran only for the history types. The plot window already had that ordering, but it is worth a look in case a project could have no population 0 when the animation window is open.

The tests invoke NewLayer by reflection through TestUtil.Call on the form. Because the signature now takes the project, the type and the font, those calls have to pass the form's m_ProjectRef field (or the test's prj) and frm.Font. I should check that TestUtil.Call's reflection lookup resolves static non-public methods as well as instance ones. If it only searches instance members, the tests will fail to bind.

The tests should continue to pin down the following. Each type produces the expected layer class and edit dialog. ERROR yields null. History layers span steps 0 to the last simulated step of population 0. Ideally a test would also check that the animation window's history layers come out identical to the plot window's, since that shared default is the point of the change.